The memo-style text column is hard to read and maintain. Its hosted editor type and the painting helpers it calls have names that say nothing about what they do, and the sibling column styles (numeric up-down, password, domain up-down) each reach for a different painting helper to do the same jobs. We want every column style to use one shared, clearly named theme painting facility and clearly named hosted editor controls. Behaviour must not change: the same transparent-colour checks and messages, the same borders, scroll bars and text drawing. Readers should be able to follow what each call does.

Right now this column creates its editor with `new local1()` and keeps it in a field typed `local1`. Every colour setter (BackColor, ForeColor, ActiveBackColor, ActiveForeColor) guards against transparency by calling `S2.localO.local10(value)` and throws an exception naming the property if that returns true. Paint draws a bordered cell through `S2.localO.local2`, draws a fake vertical scroll bar through `local7` for the thumb and `local6` for the up and down buttons, and finally draws the text through `local9`. None of these names says what it does. I can only work out their roles from the arguments: a Color, a Graphics with bounds and a brush, a ScrollButton value, a string with font and format.

The sibling column styles make this worse. The numeric column calls `PaintControl.IsTransparent`, `PaintControl.DrawRect` and `PaintControl.DrawButton`. The password column calls `PaintHelper.IsTransparent`, `DrawOutlookBorderButton` and `DrawText`. The domain up-down column uses the same `S2.localO` helper as this file. So there are three ways to do the same few things, and the hosted editors are `local1`, `local4`, `GridTextBox` and `DataGridNumericUpDown`. I want a single painter, `S2.ThemePainter`, with names that describe each operation: `IsColorTransparent`, `DrawEditBox`, `DrawScrollBarThumb`, `DrawScrollBarButton`, `DrawString`, and `DrawSpinButton` for the numeric column. The editors become `ALVIRIOMemoTextBox`, `ALVIRIOTextBox`, `ALVIRIONumericUpDown` and `ALVIRIODomainUpDown`.

I could just add comments beside the unclear calls, or leave each column with its own helper. Comments would drift away from the code, and separate helpers would keep the borders and transparency checks liable to differ between columns. One shared painter means a change to border style or text drawing reaches every column. In this file the work is a straight renaming. The arguments and their order stay exactly as they are, so the pixels drawn should not change, as long as the new members do what the old ones did.

Signatures need care. Here `DrawEditBox` takes four arguments (graphics, bounds, disabled flag, brush). The numeric column passes a fifth `false`, carried over from `PaintControl.DrawRect`. The password column's `DrawOutlookBorderButton` becomes a four-argument `DrawEditBox` as well. So `ThemePainter` needs either an overload or an optional last parameter. I also need to check that the five-argument form behaves like the old `DrawRect` and the four-argument form like `local2`. `DrawString` has to keep the disabled flag's meaning from both `local9` and `PaintHelper.DrawText`. `DrawScrollBarButton` keeps the `bigEnough` argument that `local6` took.

The exception messages stay word for word, and `Licenser.Enforce(this)` still runs before the editor is constructed. The editor still gets the same BorderStyle, BackColor and ForeColor setup after construction. Other code that names the old editor types or helpers, such as event wiring or casts on `MyTextBox`, probably needs the same renaming. I need to search the project for any remaining use of `local1`, `localO` and the old `PaintControl`/`PaintHelper` members. Once nothing uses the old helpers, they can go.

For tests, I want to pin down three things. Each of the four colour setters on each column rejects a transparent colour with the exact message it gives today and leaves the stored colour unchanged. A fully opaque colour is accepted. The hosted editor after construction has no border and the window colours. For painting, a rendering comparison of a bordered multiline cell, with and without the scroll bar, against output captured before the renaming would confirm that the thumb, both buttons and the text land where they did.